Mission files load wrongly, or not at all, on machines whose regional settings use a comma as the decimal separator. Decimal values such as recommended power, zoom, rank gain, spawn rotation, person speeds and wait times come out wrong or throw, even though the mission text always uses a dot. Separately, rows that end right where an optional trailing column would start can crash the loader with an index error instead of treating that option as absent. Missions should load the same way on every locale, and shorter optional-column rows should fall back to the documented defaults.

The loader splits each mission row into `sep` and reads numbers by position. Every decimal field goes through `float.Parse` with no format provider, so it uses the current thread culture. On a culture whose decimal separator is a comma, a value like "1.5" either throws a FormatException or parses as a different number, depending on how that culture treats the dot. The mission data is authored with dots, so reading it must not depend on where the player happens to live.

The second problem is in the guards on optional trailing columns. In the zombie-count row and in case 1, the code checks `sep.Length > 12` and then reads `sep[13]`. An array with thirteen elements passes that check but has no index 13, so the read throws. The same off-by-one applies to `> 14` before `sep[15]` and `> 16` before `sep[17]`. The comment above the helicopter read repeats the wrong bound, so it needs to change with the code. The condition must require a length greater than the index being read, which means `> 13`, `> 15` and `> 17`.

For the float reads, I will pass `CultureInfo.InvariantCulture` to each `float.Parse` call in cases 0, 2 and the person row. The other approach is to force the thread culture to invariant before loading and restore it afterwards. That is global state, it is easy to forget to restore on an exception, and it affects anything else running at the same time. Passing the provider at each call is explicit and local, even though there are many calls. I will leave the `int.Parse` and `int.TryParse` calls alone. They read plain integer fields, which the decimal-separator problem does not touch. Whether any column read as an int could ever hold grouping characters would need a separate look.

Fixing the bounds changes behaviour in a few cases. A row with exactly thirteen fields used to throw and now leaves `helicopter`, or `showhelicopter`, at its default, and skips the nested `helicopterTime` check. A row with exactly fifteen fields sets the helicopter but leaves `helicopterTime` at whatever it held before. A row with exactly seventeen fields no longer reads `CarPathId`. Rows long enough to hold the columns behave as before. The helicopter-time read already uses `TryParse`, so a malformed time stays tolerated. The guard on the extra weapon columns in case 2 ("after 9") uses its own bound, which I should check against the index it actually reads. The same goes for any other `sep.Length` checks elsewhere in the file.

No other file needs to change, because the fix only adds a `System.Globalization` using and adjusts the calls and length guards inside the loader. I should still check whether other loaders in the project parse the same style of data with a bare `float.Parse`. They probably share the locale problem, but that is outside this change.

A test should set the current culture to a comma-decimal culture, load a mission row with dotted decimals, and assert that values such as the recommended zoom, the initial rotation components and the person wait times match the invariant parse. A second test should feed case 1 and the zombie-count row with exactly thirteen fields and assert that nothing throws and that the helicopter stays off. Further cases should use fifteen and seventeen fields, checking that `helicopterTime` and `CarPathId` are read only when their columns actually exist.